The Diary's print routine in custForm picks its layout from a doctype value it reads from the Phone's shared module. The Diary should own that value and keep it apart from the Phone's state. Otherwise diary printing depends on Phone globals and the two programs stay tangled.

Right now custForm.printtype clears diaryRows, resets diaryHeads, and then switches on PhModule.doctype. Case 4 prints mainWindow.diarylist under a "Diary user date" title. The comment above it says the Diary sets PhModule.doctype, while custForm's own doctype belongs to the Phone. That reads oddly. PhModule is linked in from the Phone and holds the globals both programs share, so the diary's selector sits in the Phone's namespace. I am giving DiaryModule its own doctype, next to keysfind, keyrept and keyRepeat, and pointing printtype at DiaryModule.doctype. I could have left it in PhModule, but then the Phone would carry a diary-only field.

Every writer of the old value has to move too. The JobTests print loop now assigns DiaryModule.doctype = doc before calling printtype. Other places in the diary that set PhModule.doctype still need a search. If one is missed, printtype silently reads a stale value and prints the wrong layout. The test should keep checking that each doc value yields the expected preview page count.